The quality-calculation parameters cannot be built directly from the default parameter provider. Whoever needs a parameter set holding the configured defaults has to copy each value across by hand. The variable-position quality parameters, which extend this class, need the same thing for their inherited values. The wanted outcome is that a quality parameter set can be created from a default provider in one step, with every threshold, limit pair and ignore flag taken from it. That way no setting is forgotten or left at its type default.

CalculateQualityParameters holds many private fields: the integration interval, minimum height and noise factors, the ignore flags, the stop moment, and several ValuePair limit pairs such as rluCutoffLimits and meanPeakWidthLimits. Today it has no way to take these from ICalculateQualityDefaultParameterProvider when it is created, so filling it from the defaults falls to whoever builds it. The derived VariablePositionCalculateQualityParameters is getting its own provider-based constructor and needs a base constructor it can chain to with its provider. The dispensation-order parameters are getting the same treatment, so this is one pattern applied across the parameter classes.

I am adding a constructor that reads each provider property once and assigns it straight to the backing field. Going through the property setters would gain nothing, since, as the doc comment notes, the pair setters store the value as given without comparing or range-checking it. Copying the values once means later changes to the provider do not reach an already built parameter set. If ValuePair is a reference type, though, the pairs are probably shared with the provider, which is worth a check. Unlike the dispensation-order constructor, I am not guarding against a null provider, so every call site that builds these parameters needs a look to make sure it always passes one.

A test should use a stub provider with a distinct value for every property and assert that each public property of the new object returns it, including the flags and each limit pair. A second test should build the variable-position subclass and check both its own fields and the inherited ones, since the base constructor is the only place those are now set.